The small accessor classes in the App.Docking ribbon and form-settings helpers have names that say nothing about their job, such as KestrelHolder, InstanceHolder16, InstanceHolder382 and NoticeHolder. Some names are actively misleading: RibbonEnabledSetter sets ShowToolbarCustomizeItem, SavedPlacementWriter writes only Top, and PanelStateHolder sets RibbonStyle. Two separate classes also read the same ApplicationButtonDropDownControl property. Please give each helper a name that states what it reads or sets, and fold the duplicated reader into one, so the form setup and docking code can be read and reviewed. Behaviour must not change.

Every class in this group is a one-line static wrapper around a single property read, property write, event subscription or call. FormRibbonReader-to-be, currently KestrelHolder, returns argForm.Ribbon from both Invoke and Apply. InstanceHolder16 lazily builds a cached delegate through BaseCall.Create for the base "HideApplicationButtonContentControl" and invokes it. The remaining classes set single RibbonControl properties (ShowToolbarCustomizeItem, AllowMinimizeRibbon, ShowCategoryInCaption, AllowTrimPageText, ShowDisplayOptionsMenuButton, RibbonStyle), read FormOptions, set the form options Icon, subscribe to MinimizedChanged, call UserLookAndFeel.Default.SetSkinStyle, or read and write ApplicationFormSettings fields. None of this logic is wrong. The problem is that the names give no hint of what each class touches.

That makes the callers hard to follow. The form setup sequence is a long run of lines like NoticeHolder.Apply(KestrelHolder.Apply(this), ...). To learn which ribbon option a line configures, a reader has to jump to each class. The misleading names are worse than the opaque ones. SavedLocationReader reads only Left. SavedPlacementWriter writes Top. RibbonStateReader and RibbonContentReader both return ApplicationButtonDropDownControl, and one of them sits next to the show call in the layout-changed path. Anyone reviewing that path would have to guess.

I will rename each class after the member it touches, using a Reader/Setter/Subscriber/Invoker suffix: FormRibbonReader, BaseHideApplicationButtonContentInvoker, RibbonToolbarCustomizeItemSetter, RibbonAllowMinimizeSetter, RibbonCategoryInCaptionSetter, RibbonAllowTrimPageTextSetter, RibbonDisplayOptionsButtonSetter, RibbonFormOptionsReader, FormOptionsIconSetter, RibbonMinimizedChangedSubscriber, RibbonStyleSetter, SkinStyleSetter, SavedLeftReader, SavedHeightReader and SavedTopSetter. RibbonStateReader and RibbonContentReader have identical bodies, so I will merge them into ApplicationButtonDropDownControlReader and keep both its Invoke and Apply. The code suggests inlining the wrappers outright, since argForm.Ribbon is simpler than FormRibbonReader.Invoke(argForm). But these helpers are called from many files, and inlining would turn a mechanical rename into a rewrite of every call site. I also keep the duplicate Invoke/Apply pairs, for example on FormRibbonReader and RibbonToolbarCustomizeItemSetter, so that callers using either entry point stay untouched apart from the class name.

Behaviour has to stay exactly the same. Every property, event and method each wrapper targets stays as it is. The "HideApplicationButtonContentControl" string passed to BaseCall.Create must not change, because it names the base method to bind, not the wrapper. The lazy caching of the hide delegate must not change either. The merge is the only point where a caller could break: anything calling RibbonContentReader.Apply or RibbonStateReader.Invoke must now call ApplicationButtonDropDownControlReader.Apply or .Invoke respectively.

The knock-on work is updating every reference across the project. The form initialisation code, the layout-changed handler that checks the application button drop-down, and the Ribbon property getter all use these names. While I am there, the sibling helpers in those files (the form-setting setters, document readers and view casters) get the same treatment so the call sites read consistently. I need to search the whole project for each old name, including any use through reflection or strings, though these look like plain static calls.

For verification, the build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down that form initialisation still applies the saved Left, Top, Width and Height and the skin name. It should also pin down that the layout-changed path still shows the application button content when no documents remain and the drop-down control is present. Finally, it should confirm that the base hide call still resolves through BaseCall.